Tidy up redundant casts in the rendering and image-cropping code. Shifting an int already gives an int, and the matrix multiply already returns a Vector2, so the explicit casts only add noise. The wanted outcome is cleaner code that behaves exactly as before.

In the circular crop routine, `width` and `height` are plain ints copied from `m_iWidth` and `m_iHeight`. So `width >> 1` is already an int, and wrapping it in `(int)` does nothing. That holds both where the crop centre is built and where the distance is compared against the radius. Dropping the casts keeps the values identical. The Vector2 constructor still receives ints and widens them to float as before, and the `>` comparison against the `Math.Sqrt` double still promotes the int the same way. The crop behaves the same, including the rule that pixels farther than half the width are zeroed. The `(i + 1) / height` row calculation looks questionable, but it is outside this cleanup and I am leaving it alone.

The same pattern appears in `itlRenderObject`, where the result of `MathUtils.Multiply(ref tempRotMat, m_vOffset)` is cast to `Vector2`. This probably compiles without the cast because Multiply already returns `Vector2`, though I should confirm that against its signature. Because none of this changes behaviour, a test only needs to check that crop output and the offset body centres match what they were before.